When the terminal cannot reach the server, the schedule screen and the record-availability check do not fail cleanly. A failed call is not reported properly: the code reads the result of a call that never succeeded, and the user never sees "Ошибка связи!" or any other message. When sending a request fails inside the catch path, the loading indicator stays on screen and nothing tells the user why. The provisional display date is also in UTC rather than local time. Connection failures should always hide the loader and show a clear error window.

The schedule completion handler checks `e.Result != null && e.Result.Success`, and its else branch uses `e.Result == null` to decide whether to log `e.Error` or `e.Result.ErrorText`. With generated service proxies, reading `Result` on a failed call probably rethrows the stored error rather than returning null. If so, the null test never protects anything: the handler throws before it logs or shows the ErrorWindow. `client_CheckRecordAvailabilityCompleted` has the same problem, since it reads `e.Result.Success` directly. The fix is to test `e.Error` first, both to guard the success path and to choose the log and message text. Then `Result` is touched only when the call did not fail. I am applying the same pattern to the specialities handlers elsewhere so every completion handler behaves alike.

In the catch block for the version-mismatch or missing-LPU-code exception, the only action today is a Trace line. The loader was made visible before the request, so it stays up forever. I will hide `loader` there and show an ErrorWindow saying "Нет связи с сервером". The login path gets the same treatment, hiding its loader in the catch and showing the exception message. Users then see that something failed instead of an endless spinner.

The provisional `CurrentDisplayDate` is set before the request, and its setter re-evaluates the paging buttons. Using `DateTime.UtcNow` can land on a different calendar day than the local one near midnight, so I will switch to `DateTime.Now`. The completed handler still overwrites it with the server's DateBegin.

Tests should cover four cases. A completion where `Error` is set should produce the "Ошибка связи!" window without throwing. A successful call with `Success == false` should show the service's ErrorText. The availability handler should survive a failed call. The send-failure path should leave the loader hidden.